On a new device, with nothing cached locally, the legacy diary loses a mission's finished work in the detail views. For Ana's first mission the server already holds a saved reflection and fully understood theory. The counts and progress show them as done, but opening Reflexion does not show her stored text, and opening Theory does not show a theory page. Completed missions should open with the saved reflection and the first theory page, so that players who switch devices can reread what they wrote and learned.

Today both the reflexion and theory panels walk the mission's entries and count the solved ones. When an entry is not solved yet, they set currentExerciseIndex to it, which makes it the one to display. The progress label and star are built from solvedExercises and totalExercises, so a completed mission already reads as done. But currentReflexionData and currentTheoryData are only chosen inside that loop when an unsolved entry turns up. When every entry is solved, nothing is picked. The panel then probably shows empty or leftover content instead of Ana's reflection or the theory text.

The local-save path has hidden this. The existing tests open mission 0, start from an unsolved state and solve it in the same session, so the current entry is always set. A new device, where the completed state comes only from the server, is the case nobody has exercised.

The fix I want is small and lives where the selection already happens. After the loop in MissionReflexion and in MissionTheory, if solvedExercises equals totalExercises, I set currentExerciseIndex to 0 and take entry 0 from md.reflexionData or md.theoryData. For a reflection that means the player's saved redaction is shown. For theory it means reading starts again from the first page. I prefer this to a separate "completed" display mode or an extra load path, because the rest of each panel already knows how to render one current entry. Only the choice of that entry is missing.

I could have reused the last solved index instead of 0. But a finished theory should be rereadable from the beginning, and a reflection has a single entry here anyway, so 0 is the natural choice. Partially solved missions keep their current behaviour, since the new branch only runs when the counts are equal. The check sits after the loop, so I need the exact equality and not the `>=` the star check uses. That keeps the two conditions consistent as long as solved never exceeds total, which I believe holds.

The test fixtures probably also have to change so that mission 0 comes back from the server as done, with the reflection "Aprendí a pedir un café." and all three theory pages understood. That breaks the existing tests that used mission 0 as a blank slate. I move them to the second mission by clicking the second child of Left/Missions. The reflexion test now expects the description "Embarcar en el avión" and 0/1 progress, types a new answer and saves it. It then asserts the answer and starReflexion of 1 in Mission_1 in PlayerPrefs. The theory test expects "Preguntar por un lugar" at 0/2, steps once to the page starting «¿Dónde está, and understands the last page. It then checks the star sprite and starTheory in Mission_1. After Back it reselects the mission before asserting the 2/2 info count, so the count is reread.

The new test opens the diary on a fresh profile, with no mission cached in PlayerPrefs. It first pins the info counts at 3/3 for theory and 1/1 for reflexion. Opening Reflexion must show 1/1 progress and Ana's stored text in the input label. Going back and opening Theory must show 3/3 and the first page, "Pedir en una cafetería". This locks in exactly the case that fails today.